Clicking the category that is already highlighted in the category list does nothing. If the user has moved away from that category's guide page, clicking it again should bring the guide page back. Today they must pick another category and then come back.

Right now category navigation runs only through the list's selection-changed handler. That handler calls SelectCategory when _highlighting is false and _Categories.SelectedItem is not null. A click on the item that is already selected changes nothing, so no selection event fires and SelectCategory is never called. The guide page stays hidden. I could clear and reset the selection to force the event, but that would flicker and would run into the _highlighting guard. Instead I'll handle PreviewMouseLeftButtonDown on each ListBoxItem, which needs System.Windows.Input. If the item's IsSelected is already true, I call SelectCategory on its Content as a Category.

The XAML still has to hook this handler onto the items, probably through an ItemContainerStyle EventSetter. Because the event is a preview, it fires before selection changes. A click on an item that is not yet selected therefore falls through to the normal selection path, and SelectCategory should run only once. A test should check both cases: a click on the selected item shows its guide page again, and a click on a new item shows it exactly once.